The 68000 disassembler shows the wrong source operand whenever the effective-address register field is not zero. MOVE.L D2,$3004, ADD.L D4,D4, MOVE.L (A1),D0, MOVE.W (-2,A1),D3, ADD.L -(A3),D2 and MOVE.B (A5)+,D1 all come out wrong. Displacement words may also be missed, which throws off where the next instruction starts. Source operands in modes 0–6 should disassemble correctly for any register, with the right extension words, so a listing like the one ending in NOP at $1016 stays aligned. Shifts and instructions with no EA field should keep decoding sensibly.

Right now the decoder sets AddressingMode by casting EAModeBits, the full low six bits, straight to AdressingMode. The operand reader and the disassembler's source switch cast EAModeBits themselves. For modes 0–6, though, the low three bits are the register, so D2 gives 0b000010 rather than the DataRegisterDirect value. Only register 0 lines up. Any other register lands on some unrelated enum value, or none at all. Because of that, operand text is wrong, and extension words like the (-2,A1) displacement are probably not read, so the instruction length is wrong too. Mode 7 is different: its register bits pick absolute, PC-relative or immediate, so those six bits must be kept whole.

My plan is to compute AddressingMode once, correctly, and have every consumer use it. For mode bits of 0b111000 and above I keep all six bits; below that I mask off the register. Some opcodes have no EA in those bits at all. These are entries whose EAFlags are None, plus LINK and STOP, which I recognise by ReadExtensionWordBit8 without DestEA_D, and they get NOT_USED so no phantom extension words are read. Register shifts (Rotation flag, size bits not 0b11) name a data register in the low bits, so they become DataRegisterDirect. Memory shifts currently read their EA words inside the ModeBit4 branch. With a proper AddressingMode the normal source-EA read should handle them, so I drop that extra read to avoid reading twice and just force Word size. I'll still need to confirm that the later source read really covers them.

Both switch sites, the operand reader and the disassembler's source case, should then switch on di.AddressingMode. A test should disassemble a mixed run: register direct, indirect, displacement, predecrement and postincrement with nonzero registers, plus an absolute long destination. It should check the text of each operand, the bytes shown for the displacement form, and that NOP lands at $1016.